In the request handler of this small embedded HTTP server, the flag that marks a HEAD request is named in snake_case (head_only). Every other local in the surrounding code uses camelCase, such as lastBeat, beatSeen and indexHtml. The naming should be consistent so the handler reads uniformly and is easier to maintain. Behaviour must not change: GET and HEAD responses, status codes, headers and served files all stay exactly as they are now.

The handler rejects anything other than GET or HEAD with a 405. It then sets a local boolean when the method is HEAD and passes it to every Send and SendFile call. Those calls cover the index page with the CSP header, the /__alive heartbeat, the favicon, the allow-listed script and text resources, and the 404 fallback. The local is called head_only, which is the one snake_case identifier among the camelCase names around it. I'm renaming it to headOnly. While I'm there I'm dropping the redundant parentheses around the method comparison, which has no effect on how it evaluates.

The variable is scoped to this method, so the rename stays local. I could instead rename the matching parameters of Send and SendFile, but that reaches further than a readability fix needs. Those signatures probably use their own names and still need a look before anyone touches them. Here I only have to update the five call sites in this block: index, alive, favicon, 404 and the final SendFile. Missing one would fail to compile, so the compiler catches any mistake.

There are no edge cases in logic, since the boolean is computed the same way and flows to the same arguments. A test should only confirm that behaviour is unchanged. A HEAD request to / should still return 200 with headers and no body. GET on an allowed resource should still return its content, an unknown name should still return 404, and a POST should still return 405.